Two update-check tests, the build-date theory and the unreachable-server fact, each carry the same block of setup. Each one saves the default web proxy, points it at a loopback port, writes settings with updates on, starts and disposes Form1, and restores the proxy in a finally. The copies can drift apart, and any new update-check test would need a third copy. I want this setup in one place so each test only says which port its request goes to. The tests must keep asserting exactly what they assert today.

Today each update-check test swaps WebRequest.DefaultWebProxy for a WebProxy on 127.0.0.1 at some port. The build-date theory uses the update server's port, and the unreachable case uses port 1. Each test then calls TestFiles.WriteSettings with the growl receiver's port, an empty string and updates: true. It constructs and disposes a Form1, and restores the saved proxy in a finally block. Only the port differs between the two copies. That makes the block a natural private static helper that takes the proxy port and the growl Receiver.

I could have the helper take the update server Receiver itself. But the unreachable test has no server, only a port nothing listens on, so an int port covers both cases without a nullable receiver or a second overload. Passing the whole growl Receiver instead of just its port keeps call sites short. It also keeps the helper's signature readable alongside the receivers the tests already use.

The order inside the helper has to stay as it is. The proxy is set before the settings are written and before Form1 is built, and the finally still restores the proxy even if construction throws. That matters because DefaultWebProxy is process-wide and would leak into other tests. The saved proxy is now captured inside the helper rather than at the top of each test. That is equivalent, since nothing between the old capture point and the swap touches it. The assertions stay where they are: the single GET request starting with Form1.UPDATE_CHECKER_URL plus "?app_name=", the announcement depending on build date, and the empty notifications for port 1. A short doc comment on the helper explains that the port is where the test's update server answers, or where nothing listens.